Changing the speaker setup in the G6 view model can fail when the device's supported speaker configurations include none that matches the requested channel mask. The code then passes nothing into the speaker-config setter. When no match exists, the request should be ignored quietly.

Two methods in this view model work out a speaker channel mask, falling back to 3 in one branch. Each then picks the first entry in supportedSpeakerConfigs whose SpeakerChannelMask equals that mask and hands it to aggregatedSpeakerConfigFeature.SetSpeakerConfig. FirstOrDefault gives null when nothing matches. That can happen if the device reports a narrower set of configs, or if the list is still empty. The null then goes straight into SetSpeakerConfig, which probably dereferences it or sends a bad request to the device.

The smallest fix is to return early in both methods when no config is found, so the current setting stays as it is. I could throw, or fall back to some default config, but picking a config the user didn't ask for seems worse than doing nothing. Whether the UI should also revert its selection needs a look. Tests should show that SetSpeakerConfig is not called when no config matches, and is still called when one does.